The new panel finder code no longer builds. It still refers to old enum member names, such as SectionType.CustomSection, SectionType.Long and ResultElementType.VonMises, and it imports namespaces it does not need. These do not match the result-type and section-type enums the rest of the project now uses. I want the panel finder to compile against the current enums and still keep its behaviour. That means it should pick up custom sections, sort frame, longitudinal and deck coordinates, and collect the plate elements used for the not-analysed search.

This file picks out custom sections with SectionType.CustomSection. It sorts section coordinates into frames, longs and decks, and the longs bucket is checked with SectionType.Long. For the not-analysed element search it builds its set of all model elements from model.GetElementsByResultType(ResultElementType.VonMises, null). These names are probably out of step with the enums as they are defined now. The sibling panel finder files have the same drift, with MeshType.ShellThinPlates, MeshType.Daltedor, ResultElementType.Element_Solid and SectionType.Flat. So this is a project-wide rename, and I'm keeping this file consistent with it rather than patching around it.

I map CustomSection to Custom and Long to Longitudinal, which keeps the Frame and Deck branches as they are. VonMises becomes Plate. That one is not a pure rename, because the element set now depends on what Plate returns. I still need to check that Plate covers the same shell elements that used to carry Von Mises results. The comment above the set still talks about Von Mises, so it probably needs rewording once I've confirmed this. I could add aliases in the enums so the old names keep compiling. I won't, because that would keep two names for one meaning and the sibling files are already moving to the new ones.

While I'm here I remove the usings that no longer resolve or aren't used, such as DALTEDOR.Collections.Collections.XML, DALTEDOR.FEM.Enumerators, DALTEDOR.Model.Welds and the ModelInterface.FEModel, Utility and Buckling namespaces. Tests should pin down three things. AnalyzeCustomSections processes exactly the sections typed Custom. Longitudinal sections land in longsCoords and not in the frame or deck lists. The not-analysed element ids match what the old search gave on a model that mixes plates and solids.